Pinch-zooming the level view with two fingers does nothing today. The dispatcher declares a scaling event, but nothing ever raises it, so touch players can only zoom by double-clicking. Spreading or pinching two fingers should zoom in or out by the ratio of their distance, as the two-finger gesture does elsewhere.

Right now `MouseDispatcher` declares `onScaling` with a comment saying the mouse has no second finger, so nothing raises it. The per-frame handler returns early when `_instance != this` and otherwise only reads `Input.mousePosition`, so a two-finger gesture never reaches the scaling listeners. In the same handler, once the instance check passes, I check for exactly two touches while `enableMultitouch` is on. I rebuild each finger's previous position by subtracting its `deltaPosition`, compare the fingers' distance before and now, and raise `onScaling` with now/before. Then I return so the touches are not also handled as a mouse drag. I skip the event when `before` is zero (no division by zero) and when the distance did not change.

Tying it to `enableMultitouch` means a drag that switched it off also blocks scaling. The test harness probably needs a pinch helper, and a console command can expose it. The test should spread the fingers to 1.6 times their distance and expect the view's scale to go from 1 to about 0.625, that is, a zoom in by that ratio.